Several scripts carry leftover noise: casts to float or int that do nothing, doubled semicolons, and a sprite comment in PanelControl that names the wrong suffixes. Behaviour should stay exactly the same, but the code should read cleanly and the comment should match the actual sprite naming.

In PanelControl, the loop that applies saved settings casts `p_bells[i, 0]`, `[i, 1]` and `[i, 2]` to float before passing them to `setAngleMax`, `setVelocity` and `setPause` on `BElettric`. The element type is probably already float, so the casts are noise. I still need to check its declaration and the setter signatures, because if it is double the build breaks once the casts are gone. The `p_bells[i, 3] == 0` test for `setAuto` stays as it is. The comment above the sprite assignment says the normal sprite uses "d" and the disabled one "s". I believe the resources use "_of" and "_on", but I should confirm what `tuner.getButton` returns before rewriting the comment.

The same sweep covers three other files. RecorderBeletric drops float casts when storing into `rec`. PanelRecordScr loses its doubled semicolons. BElettric compares `direz` to `Direzione` values directly instead of casting both sides to int. None of this should change behaviour, so a build with unchanged bell motion and recording is the check that matters.